The achievement ID strings in AchievementManager's OnEventReportCompletedSuccess switch ("LuckyZombie", "Exposure", "CrowSushi" and the rest) are typed out a second time, even though Achievement already defines the same IDs as constants. A comment on Achievement warns that the two sets must stay equal by hand. If someone renames or mistypes an ID on one side, the matching case silently stops matching. The switch should follow the Achievement definitions automatically so the two cannot drift apart.

Right now OnEventReportCompletedSuccess switches on AchievementID against ten string literals and maps each one to an Achievement.Type name, such as PINATA_LUCK or DOG_KILLER. Achievement already declares public const strings with the same values, for example mGCID_LUCKY_ZOMBIE = "LuckyZombie" and mGCID_EXPOSURE = "Exposure". Its comment admits the two lists have to be kept equal manually. The risk is silent: a mismatched case just leaves mIDName as string.Empty, and nothing complains.

Because the fields are const, C# accepts them as case labels. I can point every case at the matching Achievement.mGCID_* constant and behaviour stays the same, since the values equal the literals used now. I prefer this over a dictionary or a lookup built from Achievement.Type because it keeps the switch structure, and the default of string.Empty for unknown IDs, untouched.

I still need to confirm that each of the ten literals has a constant with exactly that value. I also need to confirm that no two constants share a value, because that would now fail to compile. Once the switch references the constants, I will shorten the comment on Achievement so it just points at AchievementManager.OnEventReportCompletedSuccess and drops the warning about keeping literals in sync. A small test should feed each mGCID_* value in and check it maps to the expected Type name, and check that an unknown ID still yields an empty string.